The section comments in SparkRepairSwarmController are misleading. Several carry marketing-style words ("innovative pod sectors", "innovative pod FX"). Others number routine phases ("phase 1", "phase 3", "phase 5"), but the numbering has gaps and probably does not match the actual sequence. I want these headers to plainly describe what each section does, so readers are not confused about phase order or put off by the puffery.

The controller splits its body with divider comments. Two of them open with "innovative": one above the hull sector colour constants, like WeldColor, and one above BuildPodFx. Three others sit above EmergeRoutine, RecallPodsRoutine and RetractRoutine and label them phase 1, 3 and 5. No phase 2 or phase 4 header appears in the parts I'm changing, so the numbering looks unreliable. Someone reading it may go hunting for missing phases or assume a strict order the coroutines may not follow. Whatever orchestrates these routines is the real authority on sequence, and comments that restate it will drift. The adjective adds nothing either.

The fix is to drop "innovative" and the "phase N:" prefixes and keep the descriptive text as it is. I'm not renumbering the phases to make them contiguous, because that would just tie the comments to an ordering they can't enforce. I'll widen the dash run on the sector header so the divider still lines up. This is comment-only, so behavior is unchanged and no test applies; a compile is enough. I should still search the rest of the file for any remaining "phase" or "innovative" headers so the style stays consistent.